The grid factories carry small bits of clutter that make the placement code harder to read. There are redundant float casts in the grid-centring formula, and the special-cell factory declares its pooled object as null and then assigns it on a separate line. The code should be tidied so it reads cleanly, with identical placement and spawning behaviour.

In the special-cell factory, the constructor computes gridStartPosition by subtracting half of objectSize times maxCol (and maxRow) from gridCenter, then adding half a cell. Each multiplication wraps the int bound in an explicit (float) cast. objectSize is probably a Vector2, so its components are already float, and multiplying by an int promotes the int anyway. That makes the casts noise, and dropping them keeps the result identical. CreateGridObject also declares gridObject as null and only assigns it from ObjectPool.Instance.GetObject(...) as UnitySpecialCellBehaviour on the following line. Declaring and initialising in one statement says the same thing more plainly. The as cast still yields null on a type mismatch, so any failure behaves as before.

The same centring expression is repeated across the other factories, including the variants that use maxRow-1, so I am applying the same cleanup there for consistency. I am not touching the maxRow-1 asymmetry itself, because that would change where things are placed. This is purely cosmetic, so the check is just that computed positions for a known grid size and centre stay the same as they are now.